While the payment waiting dialog is open, a background task polls the order status every few seconds. It writes its results into the same variables that the code after the dialog reads. Closing the dialog does not stop a poll that is already running, so a late reply can overwrite the error, the parsed result or the status after the dialog has returned. The code then acts on data the user never saw. The values read after the dialog closes should be exactly what the last poll before closing stored. The same fix is wanted wherever this polling pattern is used.

Today the polling task calls CallService for QueryOrderDetail and passes the shared result by ref. It assigns ex straight from the return value and, on success, deserializes into resultObj, resultData and ordStas, which are all captured variables. When ShowDialog returns, the main thread sets isBreak to true and goes on to read ex, and after that probably resultData. isBreak is only checked before the next delay. A poll that is already past its delay, or still waiting on the service, finishes anyway. It can then overwrite any of those variables while the main thread is reading them. That can mix an old ex check with a new resultData, or set an error after the null check has passed. The existing comment already admits this.

The cause is that the check of isBreak and the storing of results are separate steps, with no ordering against the main thread. Making isBreak volatile would not help, because a poll could still see false just before the dialog closes and store its values just after. Cancelling the call would not help either, since CallService is synchronous and a reply in flight still comes back. So I keep the service call outside any shared state. It fills a local pollResult and pollEx. Then, inside one lock on a dedicated pollLock object, the poll checks isBreak. It leaves the loop if the flag is set, and otherwise publishes ex, resultObj, resultData and ordStas. Both places where the main thread sets isBreak after ShowDialog take the same lock. Once that lock is released, no poll can store anything more, so the later reads need no lock.

The skip-and-retry behaviour stays. A failed query still stores its error in ex and continues, and a later successful poll still resets ex to null. The title lookup and the FragmentDialogTitle update stay outside the lock because they only read the poll's own values. The main thread may block briefly while a poll holds the lock during deserialization. The LiaoNing plug uses the same pattern and its poll also sets isBreak itself, so it needs the same treatment.

A test should use a slow stubbed status query that returns only after the dialog has closed, and check that ex, resultData and ordStas keep their values from before the close.